When a detail line has a spec of 0, computing the large quantity crashes with a divide-by-zero exception, and processing of that line fails. A spec of 0 should be handled like a missing spec, treated as 1, so large_qty comes out as real_qty.

Right now large_qty is computed as (real_qty ?? 0) divided by (spec ?? 1). A null spec falls back to 1, but a spec of 0 passes straight through as the divisor and throws DivideByZeroException. The comment above says so openly. A zero spec probably comes from incomplete product data, and it should not crash the calculation. I want 0 to behave exactly like null. So I'll coalesce spec to 0, check for zero, and use 1 in that case, otherwise spec.Value.

I could guard the whole assignment and skip setting large_qty. That would leave the field unset, though, and break the "counts as 1" convention. Negative specs stay unchanged. The comment also needs updating to match. The sub_amt and tax lines don't depend on spec, so they stay as they are.

Tests should cover four cases: real_qty 24 with spec 12 gives 2, spec null gives 24, spec 0 gives 24 without throwing, and a null real_qty gives 0.